Tidy up a few redundant conversions in the search form. The search loops wrap the result of splitting the search box text in an extra array conversion that does nothing. The output directory is built with a pointless ToString on a path that is already a string. One doc comment also hedges oddly about "shown" methods. The behaviour must stay exactly the same, but the code should read more plainly for the next maintainer.

In three places the form loops over searchBox1.Text.Split().ToArray(). Split() already returns a string array, so the ToArray call only copies it. Dropping it leaves the same sequence, including the empty strings that consecutive whitespace produces. Those are still handled the same way: the logging loop writes them out, and the two matching loops skip them through the existing cievent != "" check. Likewise, fdb1.SelectedPath is already a string, so calling ToString() on it before appending "-output-" and the existing outputdirectory value gives the same result. The field comment on line says it holds no value "in any shown method"; I'm trimming that to "in any method", which reads as a plain statement about the class.

I'm not taking this further, for example by splitting the search text once and reusing it across the loops. That would change when the text is read relative to the worker thread and is a behavioural question, not a cleanup. Removing ToArray may leave the System.Linq using unused in this file. That needs a check, but an unused using is harmless either way. There is nothing new to test. A quick run with numbers separated by spaces, by newlines and by runs of blanks should match, and produce the same output folder name as before.